The site does not build as a standalone project. This page's code file imports namespaces from the master page, the web access layer and the business access layer. Those namespaces are not part of the site build. The file should compile with only the references it actually uses, so the site can be built, started and tested on its own.

This page file in TalveNor.ICDAS_3_0.Data_Log_Analysis opens with using directives for TalveNor.ICDAS_3_0.MasterPage, TalveNor.ICDAS_3_0_Web_AL.ICDAS_DAS_AL and several TalveNor.BusinessAccessLayer namespaces (CommonServices, LoginServices, DataLogAnalysisServices). If the site is built without those layers, the directives alone break compilation, even where nothing in the body depends on them. The other namespaces it imports are System, System.Data, System.Data.SqlClient, the System.Web UI namespaces and iTextSharp, and these still resolve. The same cleanup is probably needed elsewhere, since another file drops a using ICDAS_3_0 as well.

I only drop the unresolved using directives. I don't stub out the namespaces, because empty namespaces would hide real dependencies. Before doing this, I still need to check that the body calls no types from those namespaces; if it does, they need a local replacement, such as the site's own GeneralFunction or clsCryptography. The tests should pin down that the site builds and starts, for example that the root page redirects to Login.